The engine's mission 5 battle only has a chest among its placeables, so the trap and the healing potion are never exercised in a real battle. A trap should hurt the stack that steps on it and stop it there. A potion should heal the stack that takes it. Both should play their animation and then leave the field. The world camera of the battle scenes also lacks the field camera setup the game expects. On a 1024 wide screen it should keep its size. Without these, the journeys for traps, potions and the field camera cannot be checked end to end.

Today `BuildBattle` creates the world camera with `Scenes.MakeCamera("WorldCamera", cullingMask: 1 << 0)` and throws the result away. Nothing on that camera tells the game how wide the field view may be or how fast it pans and zooms. Mission 5 places two wolves and a chest worth 50 gold two steps from the player's first stack. That chest is the only activatable in that mission. So any game code that handles a stack walking onto a trap or a consumable never runs in these scenes, and the camera configuration the battle scene presumably looks for is missing.

For the camera, I keep the `MakeCamera` result and add a `BattleFieldCameraConfiguration` to its game object. I set `maxWidth` to 1024, and `moveSpeed` and `zoomSpeed` to 200. I cap the width at a fixed 1024, so a 1024 wide screen keeps its size instead of being zoomed. I could attach this to the battle scene prefab instead. But the world camera is built here in code, so configuring it where it is made keeps the whole setup in one place. A test should check that `Camera.main` carries the component and that its camera's `orthographicSize` stays at `Host.Scenes.ScreenHalfHeight`. It should also check that the component ends up disabled, which is probably what it does once the field already fits.

For the placeables, I add a `Trap` helper and a `Potion` helper next to `Chest`. Each builds a sprite on `b.placeables` at `TilePosition`. Each gives it a sprite bundle with a non-looping animation that carries a named event frame: "trap_sprung" with "snap" at frame 2, and "potion_taken" with "drink" at frame 3. The damage or healing lands on that frame rather than at once. Both helpers need a `SimpleSpriteAnimation` pointing at the sprite, so that goes into a small shared `SpriteAnimation` helper. The trap does fixed physical damage (min and max both equal the given value). The potion uses a plain `AnimatedActivatable` with a `HealingApplicator` in `CreatureStackHealing.Max` mode, not a dedicated potion type. That reuses the generic activatable-plus-applicator split the game already has.

In mission 5 I put a trap dealing 4 damage at column 0, row 1, and a potion healing 10 at column 0, row 0 beside it. I choose the spots so the player's first stack must cross the trap to go up. The potion's value is larger than the trap's damage on purpose. With the Max mode the stack should come back exactly to full, presumably capped at its maximum, which gives a clean check. I also update the file's header comment, since it lists what each mission holds.

The tests should pin down several things. Walking to tile 1,0 must stop the Neophyte on the trap tile with its hit points down by 4. The trap must be gone from the tile and from the screen. Only one action point is spent, and the player keeps the turn. Tapping the potion afterwards must move the stack onto tile 0,0 and restore full hit points. It must also remove the potion from both the tile and the screen. I still need a look at how tile indices in the tests map to the column and row given to `TilePosition`. That way the trap tile the tests check matches where I place it.